When someone sets the date and time from the web interface, only part of the system is updated: the board's clock and the Linux system clock should both change together, so logs and timestamps agree across the box. Setting the time from the web should send the board its set-date-time command and also set the system clock to the same value. The existing identification test also assumes an exact log history and should stop being order-dependent.

The web-to-STM path, WebToSTM.SetDateAndTime, is meant to push a date and time to the board. It needs a look to confirm it, but probably it only queues the STM command, so the Linux side keeps its old clock until the next identification sets it with "date -s". I want SetDateAndTime to do both: send SET_DATE_TIME to the board and run the system date command with the same value, formatted like "2030-01-02 03:04:05". The system side should likely go through the same LinuxManager path the identification already uses, so the stub log in the tests records it.

Adding that test breaks an assumption in TheIdentificationSetsTheSTMVersionAndTheClockOnce. It uses Assert.Single on "date -s " lines and waits for exactly two "TX IDENTIFICATION" lines. Once another test in the same fixture also writes "date -s", the count depends on test order. So I switch to relative counts. I take the number of clock settings before the test (at least one) and the number of identifications before sending "ident". Then I wait for the identification count to go above that baseline and check the clock-setting count has not changed. That still shows the clock is set only once per boot, not on every identification.

The new test pins down both effects. It records how many "RX STM_COMMAND" lines exist, calls SetDateAndTime(2030, 1, 2, 3, 4, 5), and waits for a new command. It then checks that the latest such line contains SET_DATE_TIME and that the stubs log has "date -s 2030-01-02 03:04:05". Zero-padded fields matter here.